Tests that pair a simulated SSH unit with files on the local machine each make their own temporary folder, and nothing removes that folder afterwards. The test harness should provide a local scratch area next to the unit and clean it up when the unit is disposed.

SshUnit creates a temporary Root directory that stands for the unit's filesystem. It offers Write and At for putting files there, and Dispose deletes Root. Tests that download or upload logs still need a folder on this machine. The logs test calls Ui.TempDir() itself, and no cleanup for that folder is visible, so these folders probably pile up in the temp directory. I'll give SshUnit a public Local folder, created with Ui.TempDir() beside Root. I'll also add a LocalFile(name, text) helper, like Write, that creates any subdirectories and returns the full path, since tests usually need that path to pass to the code under test.

In Dispose I'll delete Local along with Root. The simplest way is to put it in the same try, after Root. The catch-all swallows errors, but if deleting Root throws, Local would be left behind. I accept that for test cleanup. Callers such as the logs test can then switch from their own temp directory to unit.Local, and that still needs a look. A test should check that LocalFile writes the given text at Local/name, including in nested subfolders.